Loading Gen2 firmware from a hex file leaves temporary DFU files behind in the system temp folder, both when validity is checked and when the firmware is downloaded. Every attempt, successful or failed, should clean up after itself so the temp directory doesn't keep filling up.

Right now CheckIfGen2FirmwareIsValid calls Path.GetTempFileName, converts the hex file to DFU into that file, and returns the result of ParseDFU_File directly. The comment even says the temp file is left on disk. The download path in LoadGen2FirmwareFromFile does the same with DFUFile, and it has many early returns: a conversion error, a VID/PID/version mismatch, failures to connect, failure to detect DFU mode, and the exception catch. None of them remove the file. My fix is to delete the file before every return, including the success path. In the validity check I keep the parse result in a local so I can delete the file before returning it. A try/finally would be tidier, but explicit deletes keep each exit next to its own error message.

The test should record which tmp*.tmp files exist in the temp path before the run. After LoadGen2FirmwareFromFile returns 0, it should assert that no new ones exist. That one check covers both the validity call and the download.